The autocomplete text box that splits a formula on the last '+' or '=' works, but its internals are hard to follow. The private field that records how many leading digits, commas, dots and spaces were stripped is called `_index`. The helper that strips them is called `NumberStr`. The local that holds the separator position is named as if it tracked a numeric comma, and the one holding the optional space is called `stringIndex`. Anyone touching the insertion logic has to reverse-engineer these names. I want names that say what each value means, with no change in behaviour.

Today the text box keeps a private int `_index` and fills it from `NumberStr()`. That method walks `_formula` from the start, skipping characters that parse as a digit or are ",", "." or " ". At the first other character it cuts `_formula` down to the remainder and stores that position in `_index`. If every character is skippable, the loop never breaks, so `_formula` is left as it was and `_index` stays 0. Both the text-changed handler and `ComboBox_SelectionChanged` call `LastIndexOfPlusOrEqual()` and keep the result in a local called `lastNumericCommaPos`. When an item is chosen, the handler rebuilds the text. It keeps everything up to the separator, any leading whitespace after it, and `_index` prefix characters. It then adds a space only when `_index` is non-zero, held in `stringIndex`, and appends the item content.

The problem is purely naming. `_index` reads like a list index, but it is a length. `NumberStr` sounds like a getter returning a string, but it mutates two fields. `lastNumericCommaPos` suggests a comma, but `LastIndexOfPlusOrEqual` looks for '+' or '='. `stringIndex` is just a separator string. The doc comments already describe the real meaning, so the code contradicts its own documentation.

I'll rename `_index` to `_numericPrefixLength`, `NumberStr` to `StripNumericPrefix`, `lastNumericCommaPos` to `lastSeparatorPos`, and `stringIndex` to `separator`. I could also restructure `NumberStr`, for example by returning the count instead of setting a field, or by simplifying the repeated `Substring(i, 1)` checks. I'm deliberately not doing that here. Both callers rely on the side effect on `_formula`, and the selection handler reads the field later, after the timer may have fired. A pure rename keeps the timing and state behaviour identical and makes the change easy to review. The same naming cleanup is being applied in neighbouring UI files, so this stays consistent with that pass.

The edge cases must come out exactly as before, since only names change. For an all-numeric formula the prefix length remains 0, so no space is inserted. When no separator exists, `lastSeparatorPos` is -1 and the cut is `leading + _numericPrefixLength` from the start. Otherwise the cut is `lastSeparatorPos + 1 + leading + _numericPrefixLength`. Whitespace between the separator and the number is still preserved through `leading`.

Beyond the identifiers, I need to update the doc comments. The selection-changed summary mentions `NumberStr` by name, and the stripping helper's summary mentions `_index` three times. The method and field are private, so the rename should be local to this class. I'll still search the project for any textual reference, such as reflection or comments elsewhere, before finishing.

A test should pin the existing behaviour so the rename is provably neutral. "2.5ab" should strip to "ab" with a prefix length of 3. An all-digit input such as "123" should keep the formula unchanged and the length at 0. Selecting item "abc" after typing "x=2ab" should give "x=2 abc", matching the 1+1+1 = 3 cut described in the comment. With no separator, typing "ab" and choosing "abc" should give "abc" with no inserted space.